Language checks across the scripts compare S_idioma.linguagem against bare numbers: 1 means Portuguese, 2 English, 3 Spanish. This is hard to read and easy to get wrong. Each check should name the language it means, and game behaviour must stay exactly the same.

Today HUD_setaportaab.Update picks the Portuguese arrow textures (portEsquerda, portDireita, and the rest) when S_idioma.linguagem equals 1. It picks the English ones when it equals 2. Any other value leaves the current assignments alone. Other scripts repeat the same 1/2 tests, and one also uses 3 for Spanish. The settings toggle writes these numbers back, and a menu test asserts them. The meaning of each number lives only in comments, which is the real problem. I'll compare against (int) IDIOMA.PORTUGUES and (int) IDIOMA.INGLES instead. I keep linguagem an int because it is stored, toggled and asserted as an int elsewhere. Changing its type would spread much further.

The enum values have to be exactly PORTUGUES = 1, INGLES = 2 and ESPANHOL = 3. Otherwise every branch changes behaviour, including the fallback for other values. The settings test should keep checking that toggling from Portuguese ends at (int) IDIOMA.INGLES and that this survives a reopen.